The prompt check for whether an activity is currently open reads the wrong slot from the time-window result: it uses the loop's time-id index instead of the slot holding the bool. For any time id after the first, this can throw or misreport, so prompts show or hide wrongly. It should give the correct in-window answer for every configured time id.

Right now the loop walks act.TimeArr with j, and for each nonzero id it calls ShopUIManage.TimeControl(act.TimeArr[j], 0) to get a fresh array bs. It then casts bs[j] to bool. That array belongs to a single id, so the loop index has nothing to do with it. For j = 0 it happens to read the right slot. For larger j it reads whatever sits at that position, which may not be a bool and may not exist at all. The comment above the call claims the indexing is meant to line up, and that claim is simply wrong.

The fix is to read bs[0] and rewrite the comment to say that the first slot holds the in-window flag. I should confirm in TimeControl that slot 0 is always a bool for mode 0. The level check against act.Level stays as it is. A test should use a TimeArr with more than one nonzero id and check that an id in a later position, and inside its window, makes the method return true.